When the explain feature writes its notes, an input's value is never quoted in the sentence. The test example should read "Applies «Power of 10» to 2 and adds them and 2.", with plain values such as numbers, true/false and short text written as they are. Geometry and other values have no words, so those inputs should be named by their kind.

The notes get written in ExplainCanvas and Logic, in English and Spanish. Right now nothing turns a single IGH_Goo into words a sentence can quote. I want a small helper that gives a string for simple values and null for everything else, so the callers can fall back to naming the input by its kind. It returns null for a null goo, an invalid goo, or any IGH_GeometricGoo, and otherwise reads ScriptVariable(). Bools become "True"/"False", because Logic probably maps those tokens to «true»/«verdadero». Doubles, floats and decimals use invariant culture and the format "0.####", so they match how sliders read and don't pick up a comma decimal separator on Spanish systems. Integral types also use invariant culture. Strings are trimmed, and a blank string gives null.

I return null and don't invent a label, because the kind wording belongs to Logic, not to this helper. The readers of Param nodes still need a check to see where this gets called. The tests should pin the example sentences "adds the numbers and 2" and "Applies «Power of 10» to 2…". So the Number param's 2 has to come out as "2", not "2.0".